Level progress is never saved or restored. Stars, medals and completion are lost on every restart, and a player coming from the old binary save loses which levels they had passed. The level collection also ignores the levels it is given: the completed-level count and the highest completed level always read zero, and the night-level list is empty. Wanted: progress for every level, including levels beyond the current level-pack list, survives a save and reload, and old saves carry their completed state over. The night-level list should hold 8, 16, 24, 32 and 40.

Right now `LevelsData` is only a shell. `AddLevel`, `AddOneLevel` and `AddMultipleLevels` have empty bodies, so `_levels` stays empty. `CompletedLevelsNumber`, `HighestCompletedLevelNumber` and `MaxLevelId` all return 0. Both `OnSave`/`OnLoad` pairs, on `LevelsData` and on `LevelData`, do nothing. Whatever the startup code feeds in from the level packs or the legacy file is dropped, and nothing reaches the save file. `NIGHT_LEVELS` is also an empty array, and it needs 8, 16, 24, 32 and 40.

For the storage layout, each `LevelData` writes into its own subtree, "Level" plus its id, with "Stars", "IsCompleted" and "IsMedal" keys. On load it passes its current values as defaults, so a missing key leaves the level as constructed. The collection also stores "MaxLevelId". On load I first recreate every id from 1 up to that value that is not already in `_levels`. I need this because the pack list given at startup may not include every level the player reached. A level added beyond it, such as 60, would otherwise have nowhere to land when the save is read back. Filling the gaps with plain `new LevelData(id)` costs little. What `EnterSubtree` does for an id that has no subtree still needs a look at the loader, though falling back to defaults seems likely. After a load or any add I fire `_medalsChanged` so listeners refresh.

`AddLevel` replaces an existing entry by id rather than skipping duplicates or merging. Startup first adds default levels from the pack list, then loads the JSON save. Only when there is no save does it import the legacy file, and those levels must overwrite the defaults. Skipping duplicates would quietly throw the imported progress away. The legacy file records a passed flag, but `IsCompleted` has a private setter. So `LevelData` needs a constructor that takes stars, medal and completed, and the legacy reader in `PMApplication` calls it.

For the counts, `HighestCompletedLevelNumber` and `MaxLevelId` use `DefaultIfEmpty(0)` before `Max`. An empty sequence would otherwise throw, and zero is the right answer when nothing is completed or nothing is loaded. `CompletedLevelsNumber` is a count of the completed levels among the values. These queries need `System.Linq` in this file, which I still have to check.

A test should do a full round trip through the save service into a temporary folder. It adds level 3 with 4 stars, a medal and completed, plus a completed level 60, then re-inits. After that, level 3 should come back with the same values. `HighestCompletedLevelNumber` should be 60 and `CompletedLevelsNumber` should be 2, which also exercises the gap-filling up to the saved maximum id.